Elements marked as clickable tooltips stop responding to clicks after they are unloaded and loaded again, for example when a tab is switched away and back or a template is re-applied. The click behaviour should survive a reload, so that such elements keep working for as long as the attached property is still set on them.

Today FrameworkElement_Unload takes FrameworkElement_MouseUp off MouseLeftButtonUp and also detaches itself from Unloaded. Re-hooking happens only in the property-changed path, and that runs only when the value changes. An element that is unloaded and later loaded again with the property still true therefore has no handler and ignores clicks. The doc comment even describes this as the intended behaviour, but it is the bug. Hooking once and never unhooking would avoid the problem, but it keeps static handlers on elements that are gone. So I keep the detach on unload and, at the same moment, subscribe a one-shot Loaded handler.

On Loaded, that handler first detaches itself. It then checks GetIsClickableToolTip and returns if the property was cleared while the element was unloaded. Otherwise it re-attaches MouseUp and Unloaded, and it removes each handler before adding it so that repeated load/unload cycles never double-subscribe. The sibling control has the same pattern and needs the same fix. A test should unload and reload an element and assert that one click fires the action exactly once. It should also cover clearing the property while the element is unloaded.